Cached world transforms go stale in deeper hierarchies. If the root entity moves and the child's absolute transform is read before the grandchild's, the grandchild keeps its old world position. A change anywhere above an entity should always show in its absolute transform, whatever order the reads happen in.

Each entity caches its absolute matrix. UpdateCachedMatrix stores the parent's Transform.Version in _parentTransformVersion. IsAbsoluteTransformDirty then checks the entity's own transform, and also asks the parent whether it is dirty against that stored number. That number is the parent's local version, and the parent compares it with its own transform, but up the chain it passes its own stored number, which its rebuild has already refreshed. The sequence that breaks is this: the root moves, the child is read and rebuilds, and the child's local transform has not changed. When the grandchild asks its parent, nothing looks dirty, so it keeps the stale matrix.

My fix is to give each entity a count of how many times it has rebuilt its cached matrix. A child stores its parent's count. The child is dirty if its parent is dirty against the parent's own last version, or if the parent's count has moved on since the child last rebuilt. This follows how the code already caches lazily, and it avoids pushing notifications down to children.

The test moves the root, reads the child first and then the grandchild. It should pin down that both now have X equal to 2, and that the grandchild's Z is 0.